When the main camera has no target controller, the view's touch handler turns itself off, but a tap on its object still runs the handler and errors on the missing controller. A tap in that case should do nothing and log no error.

In Start, OTS_SetGUIGroupAndCameraTarget looks up CameraTargetController on Camera.main and disables itself if there is none. The comment there already admits the catch: disabling a component does not stop MESSAGE_OnTouch from arriving, since it is delivered by message. The handler then goes on to use m_Controller directly, so a tap probably throws a null reference and logs an error instead of being ignored.

I'll return early from MESSAGE_OnTouch when m_Controller is null, before the inspectable-info check, and reword the Start comment to say the method now checks the controller itself. I could check `enabled` instead, but the null controller is what actually breaks, so testing it directly is clearer. The test should build a main camera with MobileInput but no controller, plus a box carrying a collider and this handler. It should tap the box and assert that the tap registers, the handler is disabled, and the error count is unchanged.